Several callback contract operations apply the dynamic callback invoker behaviour attribute using its full class name, including the "Attribute" suffix. The surrounding code uses a mix of conventions. Please make these usages consistent with the idiomatic C# short form, so the contracts read uniformly and a tidiness pass finds nothing to flag. Behaviour must not change.

Today the OnSignal operation on IATEventsDistributorJournalCallbackContract, and the ConnectionClosingByServer and UserLanguageChanged operations on IATServiceBaseCallbackContract, all carry ATDynamicCallbackInvokerOperationBehaviorAttribute() spelled out in full. C# resolves an attribute written without the suffix to the same class, so the short form ATDynamicCallbackInvokerOperationBehavior() binds to the same type and produces the same metadata. The one risk is a separate type named exactly ATDynamicCallbackInvokerOperationBehavior, without the suffix, in scope. That would make the short name ambiguous or point it at a different type, so I still need to check the namespaces imported here.

I am leaving OperationContractAttribute in its long form. The mix looks deliberate, and scoping the edit to the custom behaviour attribute keeps it small. Other callback contracts probably use the long name too and should get the same edit. A build confirming both contracts still compile is the main check. A reflection test could also assert that each operation still carries the behaviour attribute, to pin down that nothing changed at runtime.